The ad manager leaks and misbehaves on reloads. Each banner or interstitial reload builds a fresh native ad object without releasing the old one. A failed Adx banner also tears down the plain banner and the plain interstitial, so unrelated ads vanish. Showing an interstitial can throw if its object is null. The rewarded-video wait carries leftover time from an earlier successful call into the next one, so later calls can time out early. Two overlapping waits can also report a load failure twice. Reloads should free old ads, failures should stay confined to the ad that failed, and every rewarded-video call should get its full wait.

Right now the banner loaders for both the Adx and plain units go straight to building a new BannerView and assign it over the field. Any earlier view is simply dropped. The two interstitial loaders set the field to null and build a new InterstitialAd. These are native-backed objects, so dropping the managed reference without calling Destroy probably leaves the old native ad alive. Repeated reloads would then stack up banners and interstitials. The same thing happens in the Adx interstitial failure handler, which nulls _Interstitial_Adx and falls back to LoadInterstitial without destroying it.

The fix I want is local. Wherever a field is about to be replaced or cleared, I destroy the existing object first if it is not null. I considered routing everything through DestroyBanner, but that method is too broad. HandleAdFailedToLoadAdx already calls it, and by the existing comment it also touches the plain banner and the plain interstitial. When the Adx banner fails and we fall back to LoadBanner, we should not be killing the plain interstitial as a side effect. So that handler should destroy only _SmallBannerView_Adx, and its doc comment needs to say so. The companion AdsManager gets the same treatment: it destroys the old banner before building a new one, destroys the old interstitial, and adds null guards in ShowBanner and HideBanner. That keeps the two managers consistent.

The interstitial show paths check isLoadedInterstitial and reachability, then call IsLoaded on the field. If the field is null, for example after the failure handler cleared it, that call throws instead of falling into the close path. Adding a null check ahead of IsLoaded in both show methods sends that case through OnCloseInterstitial. The caller's flow then continues and the sound comes back, as the existing comment intends.

StartShowAd polls every frame until the rewarded video is loaded or timer exceeds waitingTime. The doc comment admits the timer is only reset on timeout, so time spent waiting in a successful call counts against the next one until Initialize resets it. I'll also reset timer when the video is loaded and Show is called, so each call starts with the whole budget, and I'll update the comment. A second issue is two StartShowAd coroutines waiting side by side. The first to time out calls OnVideoAdFailedToLoad, which per the comment reports LoadFail and clears resultCallback. The second would then call it again. Guarding the timeout call with a resultCallback null check prevents that duplicate. The else branch still starts a reload either way.

Edge cases to keep in mind: destroying a null field must be skipped, which the guards handle. The interstitial loaders still set the field to null after destroying, which is harmless. In the Adx interstitial failure handler, the events are unsubscribed before the null check. I'll leave that ordering for a separate look rather than widen this change. The shared timer field is still shared between concurrent coroutines, so overlapping waits are not fully independent. The guard only stops the double report.

For tests, I'd want to pin down a few things. Calling a banner or interstitial load twice destroys the first object before creating the second. An Adx banner failure leaves the plain banner and plain interstitial untouched. Showing an interstitial whose field is null runs the close path without throwing. After a successful rewarded show, the next StartShowAd gets the full waitingTime. Two overlapping timed-out waits report LoadFail exactly once.